The console client demos leave their WCF factories and proxies open when they finish. The save check also reads flight 101 instead of flight 180, the flight it just changed, so it never confirms the update. The demos should close their connections and verify the right flight.

In this file, the first demo creates a channel through `factory`, reads flight 101 and prints it, but never closes the factory. `Run` uses `client` for a save, a delete and a bulk `SaveFluege`, and also never closes it. The check after `client.SaveFlug(f)` calls `GetFlug(101)` even though `f` is flight 180. The existing comment already admits this, and the "Kontrolle" line prints the wrong seat count. I change the check to read 180 and add a `Close()` at the end of each method.

A try/finally with `Abort` on fault is the more careful pattern, and one other demo uses a State check. Here I keep to a plain `Close()` after the last call, which matches the other console demos. If a call throws, the client stays open. That is acceptable in a demo, but it may be worth a look later. A test should pin down that the control read returns the `FreiePlaetze` value just saved for flight 180, and that both objects end in the Closed state.